The dispatch that routes each incoming sync record to its handler (Aliquotas, Bombas, Tanques, Cliente, Turnos and so on) picks the handler by raw integers such as 21, 18, 16 or 7. Nothing in the code says which number means which entity, so the mapping is hard to review and easy to break if register ids are renumbered. I want each case to name the entity it handles, using the project's existing sync-type definitions. Every id must still reach exactly the same handler with the same arguments, so sync behaviour does not change.

Right now the loop body switches on `idRegister`, an int, and each case is a bare literal: 21 goes to `Aliquotas`, 18 to `Bombas`, 16 to `Tanques`, 17 to `Brindes`, 15 to `CartoesCreditoDebito`, 14 to `CartaoIdentifid`, 7 to `Cliente`, 5 to `ContaCorrente`, 10 to `Factory`, 1 to `Feriado`, 8 to `Fornecedores`, 9 to `Funcionarios`, 11 to `ModeloBoletoBancario`, 3 to `ModeloNfe`, 2 to `PlanoDeContas`, 12 to `Produtos`, 4 to `ReguaMedicao` and 20 to `Turnos`. Each handler gets a fresh `DBModel` and a deserialized entity. The logic is fine. The problem is readability and coupling. The numbers are only meaningful if you already know the register table, and nothing ties them to the enumeration the rest of the sync code probably uses to describe those registers.

The project probably already has an `EnumSynch` enumeration with members named after these entities, such as `Aliquota`, `Bombas`, `Tanques`, `Cliente`, `Funcionario`, `ModeloBoleto`, `ReguaMedicao` and `Turnos`. Before I swap anything I need to open it and confirm that each member's underlying value equals the literal it replaces. For example, `Aliquota` must be 21, `Feriados` must be 1, `Produto` must be 12 and `Turnos` must be 20. If even one value differs, records would silently go to the wrong handler or to none at all, and that is far worse than the current unreadable code. Some member names are close to but not the same as the handler names, such as `Funcionario` against `Funcionarios` and `Produto` against `Produtos`. I will match them by value, not by spelling.

I have two options. One is to convert `idRegister` to the enum once and switch on enum members. The other is to keep `idRegister` an int and write each case as `(int)EnumSynch.X`. A cast of an enum member is a constant expression, so it is a valid case label. I prefer the cast form. It leaves the type and source of `idRegister` alone and does not introduce a conversion that could be applied to undefined values. It also keeps the change confined to the labels, so the routing behaviour stays easy to compare line for line.

Edge cases stay as they are. The switch has no `default`, so ids not listed fall through and `result` keeps whatever value it had before. Ids 6, 13 and 19 are not handled today. Naming the cases does not change that, and I will not add a default or new branches as part of this tidy-up. The compiler also guards one failure mode. If two enum members share a value, the switch will not compile because of duplicate case labels, so a collision cannot slip through unnoticed.

Nothing else should need to change. The handler signatures, the extra arguments passed to `Aliquotas` (`objSolravik.Aliquot`) and `Turnos` (`objSolravik.IDFuncionarios`), and the per-record `new DBModel()` all stay exactly as they are. If I find the enumeration lacks a member for one of these ids, I will need to look at where it is defined rather than fall back to a literal.

A test should pin the mapping itself. For each handled entity, it should assert that the enum member's integer value equals the id the server sends (21, 18, 16 and so on). It should also check that a record with that id reaches the matching handler. A second check should confirm that an unlisted id such as 6 still invokes no handler, so the fall-through behaviour is preserved.